The private helper in the plugin loader that validates whether a criteria type can serve its plugin criterion has an awkward, misleading name that reads like leftover tooling output. Give it a clear name that says what it checks, so the type-matching code is easier to read and maintain.

The helper TypeMatchesPlugInCriteriaExtracted takes a PluginCriteria and a criteria Type and switches on the criteria. Its doc comment says it throws ArgumentException when the type cannot serve the criterion, for example a sealed class or a class not derived from Attribute. It returns nothing, so it is a guard, not a match test. The current name suggests a boolean "matches" result and carries an unclear "Extracted" suffix. It also collides conceptually with the caller, which computes a typeMatchesCriteria flag after getting the criteria from GetPluginCriteriaFromType. CheckCriteriaCompatible says what the helper does: it validates and throws on failure.

This is a pure rename with no change in behaviour. The method is private, so besides its definition I only need to update the one call in the matching method. I should still search the file for any other references, probably none. No new test is needed, but existing tests of the ArgumentException paths for sealed and non-Attribute types should keep passing unchanged.